The level tests get their shared test helpers from a class named after level 57, LevelKit057, even though tests for levels 58, 63, 65, 66, 68, 92, 93, 98 and 100 all use it. The helper names Sr and Spr are also cryptic. Give the shared helpers a neutral home and readable names, so new level tests can find and read them easily.

Each level test brings the helpers in with a static import of Game.Tests.LevelKit057. It calls Sr<T>(parent, name, x, y) to make a child object carrying a SpriteRenderer and a component T. It calls Spr(name) to make a sprite. The class name ties a general toolkit to one level. "Sr" and "Spr" hide what they do, and Spr only reads clearly once you know it means Sprite. So I am renaming the class to LevelKit, Sr to Drawn and Spr to Sprite. Every test that imports the kit has to switch its static import and its call sites in the same step, because the old names will no longer resolve.

Helpers such as Obj, Item, Items and Off keep their names, and their call sites do not change. This is a rename only. The arguments, positions and component setup stay the same. The existing level tests, such as SweepingWithTheBroomClearsTheWeb, should compile and pass without changes to what they assert.

One point to check is the name Sprite in the static import. Inside these files, a method group called Sprite and the type UnityEngine.Sprite can both be reached by the same name. Declarations such as Sprite x = Sprite("a") should still resolve, but that needs a check when compiling.